The review-item collection class is hard to read because several local variables have meaningless names: `item2`, `hashSet`, `array`, `array2`, `list`, and `flag`. These appear in the suggestion subscription loop, in UpdateTickmarks, in GetReviewItemsFromTickmarks, and in the tickmark-changed handler. A reader has to trace each one back to work out what it holds. Please give them names that describe their contents, such as the set of changed property names or whether a regroup is required. Behaviour must stay exactly the same, including events fired, metrics logged, and grouping.

This class holds review items and suggestions, fires TickmarksChanged, and keeps grouped tickmarks in step. Most of the logic reads well, and the comments explain intent. The locals do not. In UpdateTickmarks a HashSet<string> named `hashSet` collects the property names each item's Update call returns. Each call's result lands in `array`, which is copied into `array2` only to be iterated with a loop variable called `item2`. The copy does nothing. The same `item2` name shows up in the loop that subscribes every ReviewItemSuggestion to ReviewItem_TickmarkChanged.

The cause is naming only. Nothing is broken, but the generic names hide the meaning. `hashSet` is really the set of changed properties sent in the single Update event. `array` is the list of properties one item changed. In the change handler, `flag` decides whether GroupedTickmarkStorage.RecalculatePage runs. A reader can only learn that by parsing its long condition: a grouped review type, and then a remove, a create, or a properties list containing "Status".

I'll rename in place rather than restructure. The names become `suggestion`, `changedProperties`, `updatedProperties`, `property`, `reviewItemsFromTickmarks`, and `regroupRequired`. I'll drop the `array2` alias and loop over `updatedProperties` directly, which iterates the same array. I considered swapping the inner foreach for a UnionWith or a LINQ call. I'm keeping the explicit loop so the change stays a rename with no behaviour change to review. Inside GetReviewItemsFromTickmarks I'll reuse the name `reviewItemsFromTickmarks`. The caller uses that same name for the method's result, and the two scopes don't clash.

I need to watch for name collisions with variables already in scope. In UpdateTickmarks the foreach variable is `item`. There is also a pattern variable `item` in GetReviewItemsFromTickmarks, so neither new name reuses it. In the handler, `regroupRequired` has to stay computed before the `args.Tickmark is ReviewItem changedReviewItem` check, as `flag` is now. Only the name changes, and the order of evaluation and the early return stay as they are. The null check before `Contains("Status")` must stay in place so the metric logging condition is unchanged. Since HashSet ordering isn't guaranteed, the properties array passed to TickmarksChangedArgs is unordered both before and after this work.

Nothing outside this file should need changes, because every renamed identifier is a local. The public signatures of UpdateTickmarks and the other methods stay the same. The surrounding comments still fit the new names and arguably read more naturally beside them.

Tests only need to confirm that behaviour stayed the same. A useful one calls UpdateTickmarks with a mix of suggestions, review items, context items, and grouped tickmarks. It then asserts that TickmarksChanged fires once with ItemChange.Update and a de-duplicated property set. A second case pins down that LogAutoTickmarkChangedMetric is called only for items with OriginalSuggestion whose updated properties include "Status". A third pins down that a grouped-type update which leaves Status untouched does not trigger a page recalculation.